Each test class in the suite starts the program its own way. Each has its own lock, its own check for "already started", and its own handling of the first-start preference prompt. Some classes even use different collection names. The tests share Model's static tables, so they should start the app one way, once per process, and never run in parallel.

Today SpringsDamperTests sets the invariant culture, takes its own gate lock and returns early if Model.objM already has entries. If the preference file is missing, it writes the defaults through setupDefaultData and a reflected call to Preferences_DoSave, then shows a new Model. The other classes repeat this with small differences. CreateImportTests checks viewWindow.Count instead of objM. EditDialogsTests only calls Form1_Load and sits in a different collection. Macro and Rules handle the prompt by closing message boxes instead of writing the file. Separate locks don't exclude one another, so two classes could each create a Model.

I am replacing the body of StartUp with a single call to the shared TestApp.Start. That method keeps one Model instance, sets the culture under one lock, and closes any first-start message boxes. This way I no longer reach into a private save method by reflection. The culture still has to be set on every call, because the entries here are typed with a decimal point. A test should confirm that repeated calls return the same started instance with the tables filled, even when no preference file exists.